The lobby tests keep a one-line helper, `ServerGold`, that only one test uses to set the player's server-side gold. Remove that indirection so the test states the server change itself. The setup should then read directly at the point where it matters.

Today a private static helper, `ServerGold(int)`, wraps `Server.Players.Change(Me, p => p["user"]["money"][1] = _gold)` behind a summary comment saying the gold was "spent elsewhere". In this file, only the upgrade-refusal test calls it, passing 100. The helper hides which field is touched, and it adds a name a reader has to look up. The test's own comment already explains the scenario, so the helper adds nothing.

I'll inline the call in that test with the literal 100 and delete the helper along with its doc comment. I could keep the helper in case more tests need it, but one caller does not justify it, and the other helpers in the file, such as `Reply` and the tap wrappers, do more work. The helper is private, so other files in the project cannot call `ServerGold`, and no search beyond this file is needed before deleting it. Behaviour stays the same: the test still expects "貨幣不足。" and the parameter level still at 1.